The result types for get-by-category, uncorrected contacts, advanced search and paged responses each redeclare the contact-list fields already described by ContactSimpleInfo. This copy-paste lets them drift apart. They should share that one shape so they deserialize consistently and can be handled as ContactSimpleInfo.

Right now ContactGetByCategoryDataResult declares its own List<ContactSimpleInfo.Datum> data plus message, totalCount, totalPages, errorCode and exceptionMessage. SearchContactResult and PageResponseResult repeat the same set. ContactGetByAccountDataResult is already a variant: it has no totalCount or totalPages. I want each of these to derive from ContactSimpleInfo and keep an empty body. I prefer that to replacing them with ContactSimpleInfo everywhere, because it keeps the per-endpoint names and leaves callers untouched. The System.Collections.Generic using then becomes unused.

The risk is in what ContactSimpleInfo actually declares. If it lacks message, errorCode or exceptionMessage, or uses different names or types for them, those values would silently stop deserializing, so I need to check it first. It also has to allow inheritance and have a usable parameterless constructor. The uncorrected-list result probably gains totalCount and totalPages, which stay 0 when the server omits them. A test should deserialize a sample JSON response into each type and check that data, totalCount, message and errorCode come through, and that each type is assignable to ContactSimpleInfo.